The buff code is cluttered with explicit casts that no longer do anything, such as casting a config value to float when the float literal in the same expression already promotes it. This adds noise and hides the real arithmetic. I want these casts removed, with buff scaling, parameter sums and DoT totals behaving exactly as they do now.

When a buff has a non-zero `BuffCfg.modelScale` and an owner with a scale controller, the scale code computes `m_curChangeScale` as 1 plus (modelScale × 0.01 − 1) × `m_layer`. It then clamps the result to at least 0.01 and passes it to `scaleCtrl.ChangeScale`. The `(float)` on `modelScale` is redundant if the field is an integral type, because multiplying by `0.01f` already makes the expression a float. The same holds in the DoT total: `nLastTime` is cast to float, so the extra cast on `dotTime` adds nothing. In the parameter loop, the `(int)` on `paramList[i].value` is only redundant if that value is already an int. I still need to check that against the config definitions.

I am dropping the casts rather than rewriting the expressions, so the arithmetic stays the same. One risk is that `modelScale` is a double. The product would then be double and would not assign to a float field, so I need to confirm its type. A test should pin one scale result, for example modelScale 150 at layer 2 giving 2.0, and the DoT example in the comment: 4500 over 1000 gives 5 ticks.